Wake-on-LAN sending in IPHelper.RemoteWakeup fails on Linux because one of its socket setup options is rejected there, so no magic packet goes out. It should broadcast the packet on Linux too, from both the default and the local-interface overloads.

Before binding, RemoteWakeup builds a UDP broadcast socket aimed at port 9 and sets two options: Broadcast and DontLinger. DontLinger is probably a Windows-only socket option. The .NET runtime on Unix likely rejects it with a SocketException, so the call fails before Bind or any send. I don't want to just drop the line, because the intent is to close without lingering. Setting SocketOptionName.Linger with new LingerOption(false, 0) expresses the same thing in a form that works on every platform. The Broadcast option, the port-9 endpoint and the Bind to localInterface stay as they are.

I still need to check how RemoteWakeup reports failures, and whether any other DontLinger uses in the project need the same fix. The tests should run on the test hosts from tests/testnet.sh. They should check that both the RemoteWakeup(mac) overload and the RemoteWakeup(mac, local) overload return true, that a listener on port 9 receives six 0xFF bytes followed by the MAC sixteen times, and that the bound overload's packet comes from the local address.